When a saved schedule is loaded, its group-by and sort fields whose names contain a space are wrapped in double quotes. The quoted names no longer match the real field names, so grouping and sorting on those fields stop working. Once the quoted form is saved back, each later load adds another layer of quotes. Loaded group and sort names should match the field names exactly, and drawings already saved with quoted names should recover.

Right now, in the loader that reads KEY_DIC_SCHEDULE_GROUP_BY and KEY_DIC_SCHEDULE_SORT_FIELDS from the dictionary, any value containing a space goes through string.Concat("\"", value, "\""). This happens in three places: the strLstGpBy array, the Name of each OFCScheduleField added to objSchedule.GroupFields, and the strSortFieldsValue array. A name like Part Number comes back as "Part Number" with quotes included, so it no longer equals the field name. If that quoted name is written back to the dictionary, the next load wraps it again. Stored data may therefore already hold quoted or even multiply quoted names.

I'll stop adding quotes and strip them instead, using Trim('"') on the space-containing branch in all three places. Trim removes every leading and trailing quote, so one call also repairs names that have been wrapped more than once. Just removing the Concat would fix new data but leave existing drawings broken. Names without spaces skip the condition and stay as they are. Those were never quoted by the loader, though if one ever carries stray quotes they will not be stripped. A quote in the middle of a name is left alone. I still need to check the save path, and whether anything downstream expects quoted names, such as building an expression string. A test should load names with no quotes, one layer of quotes and several layers, and check that the result equals the plain field name each time.